In the data dictionary, the company table field "wg_name" (Group Name) is described as numeric, but a group name is text. Tools and reports that rely on the dictionary treat it as a number, which is wrong. It should be described as a string.

The constructor for this table builds its field list in _fields, one DataDictionaryAssistantField per column, each with a name, two captions and a FieldDataTypes value. "wg_group", the Group Code, is Numeric. "wg_name", the Group Name, is also marked Numeric, which looks like a copy of the line above it. A name is text, so anything that reads the dictionary to format, validate or filter this column treats it as a number. That probably means it shows badly or gets rejected. Its neighbours "wg_refp" and "pwxid" are typed String and Numeric as you would expect. "state" is Memo.

The fix is to change the data type of "wg_name" to FieldDataTypes.String and keep its name and captions as they are. I am choosing String over Memo because a group name is a short label, like the other String fields here, and not free text. No other code in the project needs to change for this. A test should check that the dictionary entry for "wg_name" reports String while "wg_group" stays Numeric.